On the desktop host, objects and components marked to be hidden on phones vanish everywhere. DisableForPlatform deactivates its GameObject whenever _disableOnAndroid is set, and DisableComponentForPlatform disables its target component the same way, no matter which platform is running. They should act only on the platform they name, Android or iOS, so that the host and editor keep the whole UI.

Today both behaviours check only the flag. DisableForPlatform.OnEnable turns off its GameObject as soon as _disableOnAndroid is true. DisableComponentForPlatform.AwakeBehavior disables _componentToDisable on the same condition. _disableOnIOS is never read. So on the host, anything marked Android-only is gone, which is wrong. The fix is to gate each flag on Application.platform: _disableOnAndroid with RuntimePlatform.Android, and _disableOnIOS with RuntimePlatform.IPhonePlayer. Both checks are ORed, so one component can cover both phones. I could add a separate "disable on desktop" notion or a platform mask, but the two existing booleans already say what is meant. They just need to be tied to the runtime platform, and both classes need the same condition.

The existing host test asserts that the Android-flagged object becomes inactive. That encodes the bug, so it has to flip. I'll set both flags on a DisableForPlatform and assert that its GameObject stays active, since the host is not a phone. For the component variant, _disableOnAndroid is private, so I'll set it through reflection while the holder is inactive. Then I activate the holder so AwakeBehavior runs, and assert that the Behavior found at the "_componentToDisable" child stays enabled. That depends on how the component wires that child up, which probably still needs a look.